The mech controller registers itself in the global lists using roundabout references like `gameObject.transform.gameObject` and `this.transform.gameObject`. These make it look as if some other object is being added. The registrations should read plainly and clearly add the mech's own GameObject, so the code is easier to follow and maintain.

In Start, mechCtrl adds `gameObject.transform.gameObject` to `globalData.dataGlobal.auta`. In the attack branch it adds `this.transform.gameObject` to `atakujaceMniePostacie`. The check just before that second add already compares against `this.gameObject`. Both expressions go out to the Transform and back to the same GameObject, so they always evaluate to the component's own `gameObject`. Using `gameObject` directly says what is meant, skips a pointless property hop, and makes the Add match its Exists guard. This is a readability cleanup, not a bug fix.

Nothing about behaviour changes. The lists receive the same object, the duplicate check is untouched, and the `updateHP` Invoke and NavMeshAgent setup stay as they are. Since behaviour is identical, no new test is really needed. A quick check could confirm that a spawned mech appears once in `auta`, and appears once in `atakujaceMniePostacie` after it starts attacking. Similar tidying in the character and shooting scripts goes alongside this and needs no extra work here.